This scene-building code has some local names that read poorly. The variable holding the options button is called `show`, which sounds like a verb, not a button. The challenge-row loop also keeps a `row` local that is used only once. I want the code to read clearly for whoever maintains it next. Scene behaviour, object names, positions and colours must stay exactly as they are.

In the page setup, `show` holds the GameObject of the "Options" button. It is used to attach `OnTouchActivate` and `ButtonFlipperText`, and it is the parent of the "OptionsLabel" text. The name suggests an action rather than the button it refers to, so I'll rename it `optionsButton`. All four places that use it need the new name, and the arguments stay the same: 0.3f/0.25f for the button and 0.3f/0.18f for the label. The activate targets and sound id are unchanged.

In the difficulty loop, `row` is the `Text` named "Challenge" + (d * 5 + i) under `group`. It is read only to get its gameObject as the parent of "filler". Inlining it keeps the order of creation: the Text is still made before the filler, and the filler still gets its RectTransform and Image. This is a rename and an inline only, with no change in behaviour. Any scene test that looks up these objects by name should still pass unchanged. That lookup is probably the best check that the hierarchy is still the same.